The command-enable checks and breakpoint-refresh code in this view model call private helpers with meaningless names. Nobody can tell from the call sites which checks gate Save Program As, the MonitorAndBrowse command and Generate Alternate Format, or what the breakpoint handler refreshes. Related code is already being given readable names, so these call sites should refer to the helpers by names that say what they do. Behaviour must stay exactly the same: the same conditions and the same call order, including hosts before the work-mode-none flag.

Three CanExecute predicates all open with the same opaque call, g5SFN7yv7v(), then test WorkMode, call y2rFD0wuUo(), and test driveAccessibility. Save Program As also requires qTCgtC5hxi to be false. OnBreakpointChanged calls yafFx1emgy and then rb4FhYiaU5. The two methods below it pass a flag and a block-element list to yP7cxOUhKs: false in one, true in the other. The existing comments already give the intent. False updates every block element regardless of breakpoints. True limits the update to elements with a breakpoint, "as opposed to the full refresh in UpdateDiagramOutputHosts". So the first of those methods is probably UpdateDiagramOutputHosts itself, and the names at the call sites carry no information that the comments don't already have to make up for.

The need is readability, and probably also consistency: the same work is renaming fields and helpers in neighbouring view-model files, such as the selected IO element. I map each opaque call to a name that reflects its role. The first predicate guard becomes CanExecuteDriveCommand and the second becomes IsWorkModeActive. The two breakpoint steps become UpdateDiagramOutputHosts and UpdateBreakpointHasChangedInWorkModeNone. The flag-taking helper becomes SetIoDisplayModeToValue. I still need to confirm that the declarations carry exactly these names wherever they live. The alternative would be to leave the calls alone and lean on comments, but comments already do that job poorly here, and a stale name at a call site would simply fail to compile once the declaration is renamed.

Nothing in the logic should move. Each predicate keeps the same operands in the same left-to-right order, so short-circuiting is unchanged. The drive guard is still evaluated before the WorkMode comparison, and the (bool) cast on driveAccessibility stays last. qTCgtC5hxi keeps its current name in this pass. Its meaning is unclear from the lines here, so I only reword the nearby comment where it mentions the helpers. In OnBreakpointChanged the comment says the order is deliberate, so hosts are still updated before the work-mode-none flag, and I rewrite that comment in terms of the new names. The true/false arguments to the display-mode helper must be kept exactly as they are per call site, because swapping them would silently turn a breakpoint-only refresh into a full one.

Beyond this file, the helper declarations have to carry the new names. Any other caller of the old names must be updated too, and I'll search the project for each old identifier to catch them.

For tests, I'd pin the three predicates with a small truth table. Each should be true only in its own mode: Offline for Save As and Generate Alternate Format, MonitorAndBrowse for the other. Each needs both guards true and driveAccessibility true, and only Save As should also depend on qTCgtC5hxi. For the breakpoint path, a test should confirm that OnBreakpointChanged runs the full host refresh before the work-mode-none update. Another should confirm that the refresh touches all block elements, including those in sequence states and BaseState, while the breakpoint-only variant touches only elements that have breakpoints.